On the invoice run record view, the lines of an invoice have no per-line menu, so the user cannot act on a single line from the grid. Each line should offer whatever that line allows: changing its dates or amount, setting or clearing the route of a funder-rejected line, leaving an added line off a draft invoice, and writing off banked hours. Nothing should be offered while another action is still running.

I need a function that builds the grid's row menu for one invoice line. The view already has `CanRun` and `_busy`, and `_busy` probably tracks an action in progress. If either stops a run, I return an empty menu, so a second action cannot start before the first ends. Otherwise each item except leaving a line off depends on the flags on the line itself. `CanChangeDates` opens the dates editor and `CanChangeAmount` opens the amount editor. `CanChooseRoute` lists every `RejectionRoute` except the one the line already has, with labels from `FunderRejectionRules.State`. It also lists a clear option, `State(null)`, but only when a route is already set, because offering to clear an empty route would do nothing. "Leave off this invoice" appears only on a draft (`IsDraft`) and only for a line that `IsAdded` reports as added. `CanWriteOffBank` reuses the existing `WriteOffBankItem` so the write-off behaves the same everywhere.

The async handlers (`RouteAsync` and `AddAsync` with add false) run through `InvokeAsync` as fire-and-forget, so each menu callback stays synchronous. `OpenDates` and `OpenAmount` are called directly. I keep all the rules except the leave-off rule (`IsDraft` and `IsAdded`) in the domain flags and do not repeat them in the view.

Tests should check three things. The menu is empty when the view is busy or `CanRun` is false. The current route never appears as a choice. The clear option shows only when a route is set.